The "Nuovo documento" dialog needs clear, testable confirm and cancel behaviour. Today the Crea button's handler only sets a local flag, Annulla's does nothing, and the form's Tag exposes the page-mode switch rather than any way to confirm. Clicking Crea should create the document and close the dialog. Annulla, or closing the window any other way, should create nothing. The automated self-test must be able to drive that same choice, so both paths are exercised without a person at the screen.

Right now NewDoc declares a local ok flag next to animMode. Crea's handler is a lambda that only sets ok to true, and Annulla's is an empty lambda. Nothing in those handlers closes the form, so whether a click ends ShowDialog depends on what TxtBtn itself does, and that still needs a look. The form's Tag holds setMode, so the self-test can flip between document and animation panels but cannot press Crea or Annulla. After ShowDialog, the code returns when ok is false, which is the rule I want to keep: only Crea builds a Doc.

I'll move the result and the closing into a small closure object, DialogClosure. It holds the form and an ok field, with Accept and Cancel methods that the two buttons call directly. It reads better than capturing a bool in lambdas, and the buttons and the test then go through exactly the same path. The Tag becomes an Action<bool> that calls Accept for true and Cancel for false. That drops setMode from the Tag, so the self-test that drove modes through it has to be updated, and I'll note in a comment what the Tag now means. The ok check after the dialog reads dc.ok, so a dialog closed from the title bar still leaves ok false and creates nothing.

A test should open the dialog and confirm through the Tag, then check that a document with the chosen pages exists. It should cancel the same way and check that the current document is unchanged.